The preload logging in GetCachedPageData refers to AlbezaDebug.DebugColor members by names the enum probably no longer has, so the project will not compile and the new test project cannot build against it. It should build again, and cache hits and misses should keep their light-blue and orange log colours.

Today GetCachedPageData logs under the PRELOAD tag in LIGHT_BLUE when HasCachedPageData finds the page and in ORANGE when it does not. The message reads "GetCachedPageData: " followed by the portfolio ID, frequency type, start date as yyyy-MM-dd, page index and whether the page exists. The DebugColor members are probably lowercase now, perhaps so a name maps straight onto a rich-text colour, and that breaks this call. I will switch to lightblue and orange and leave the condition and the message text as they are.

I could instead add uppercase aliases to the enum so this call compiles unchanged. That would give each colour two names and hide which spelling is current, so I prefer to fix the call. Other uppercase DebugColor uses elsewhere still need a search. A test should pin down that the assembly builds and that GetCachedPageData runs without error both with and without cached data for the given portfolio, frequency, start date and page index.